The DataUtil helpers in CommonLibrary carry a lot of redundant code. There are pointless casts on the null sentinel constants. Several numeric parse helpers compute a rounded string and then throw it away before computing it again. The OleDbDataReader getters assign through throwaway temporaries and call ToString on values that are already strings. None of this changes results, but it makes the class harder to read and review. I want these helpers tidied so each does its work once and plainly. Every return value, sentinel value and failure behaviour must stay exactly as it is now.

Right now INT_NULL and DOUBLE_NULL are declared as int and initialised with (int)(-1). The cast does nothing, because -1 is already an int literal. DOUBLE_NULL being an int is odd, but changing its type could affect callers, so I keep the type and value. The four parse helpers that build Int16 or Int32 values each call System.Math.Round(vd, 0).ToString() as a bare statement. The result is discarded, and the very next line repeats the same expression inside the Parse call. That line is dead work with no side effect beyond what the following line already does, so dropping it cannot change behaviour, including the exception paths. Any FormatException or OverflowException still comes from the same Double.Parse and IntXX.Parse calls.

In the reader accessors, GetString declares val as null and then immediately reassigns it. It also calls ToString() on a string before Trim. I fold the declaration into the initialising ternary and call Trim directly. The null check stays, since rep itself may be null when the column is DBNull, and in that case the method still returns rep. GetInt32, GetDouble and GetDecimal each store the ternary in a local only to return it, so they can return the expression directly. GetDecimal keeps its Convert.ToDouble of the decimal and its double return type.

I considered going further, for example replacing the round-trip through a string with a direct Convert.ToInt16/ToInt32 of the rounded double. That would subtly change behaviour. The current path formats the rounded value with the current culture and then re-parses it, and its overflow or format failures surface through Parse. A direct conversion would change which exceptions appear and possibly how edge values behave. This pass is meant to stay behaviour-neutral, so I leave that logic alone and only remove the duplicate line.

The logging class gets the same kind of cleanup: the misspelled lock field is renamed to _lockObj, empty-string pre-initialisations that are overwritten right away are dropped, and ToString calls on Exception properties that are already strings are removed. Those ToString removals keep the existing null handling the same, because Trim on a null Source or StackTrace throws just as ToString did. Tests for DataUtil should pin down a few things: a fractional string still rounds to the same Int16 or Int32; empty input still yields the fallback; a DBNull column returns rep for each getter; and a padded string value comes back trimmed.